In the leaderboard score list, picking a new time range while the previous range's scores are still loading does not work. Tapping Week and then Today straight away leaves Today's scores unrequested, and the week's late reply fills the list instead. The list should show what the player last picked: today's scores, loaded in place of the week's, with the week's late answer ignored. Separately, leaderboard and achievement rows are named by plain index, so past ten rows the name order no longer matches the list order. The session tests must follow the new row names and cover the quick switch.

Today `LoadScores` in ScoreList runs one load at a time: if `_loading` is set, it returns at once. `SetTimeScope` clears the grid and calls `LoadScores(false)`, and `SetBoard` does the same. When the player taps Week and then Today before Week's reply arrives, the Today call hits the `_loading` guard and is dropped. Week's reply then lands. The only stale-reply check compares `PlatformUI.Instance.currentScoreID` with the board id, and a time-scope change probably keeps the same board, so that check lets it through. The player sees week scores under a Today selection.

Because `SetTimeScope` and `SetBoard` are deliberate user choices, their load should replace the pending one, not wait behind it. They should reset `_loading` before calling `LoadScores`. That alone would let both replies write into the list, so each load also needs a request number, and a reply whose number is no longer current is dropped. Adding a board-id style check for the time scope would be narrower and would miss other fields that can change between requests. Any later reply should simply lose to the newest request. While I am here, `_loadMore` has to be nulled after `Clear` and after it is removed, so it no longer points at a view that is gone. The user lookup also has to survive an empty array and ids missing from `userDic`.

Row names come from `_itemList.Count.ToString()`. The grid sorts by name, so "10" sorts before "2". Padding to three digits with `{0:000}` keeps the order right up to row 999, which covers these lists. The same fix goes into AchievementList. The cost is that every test that taps rows by name must tap "000" and "001" instead of "0" and "1". That includes the offline leaderboard path, the online sync path and the Scoreoid API view test.

The other parts of this change are a failed name edit putting the old name back on the label, `_platformUIactivated` following the UI's shown state, and the `onClose` argument reaching `closeCallback`. Those have their own test elsewhere, so this file needs only the renamed taps for them.

In the online leaderboard test, I add "tap Week" directly followed by "tap Today" with no wait, so Today is tapped while Week's load is still pending. After "> tap Today" in the output, I collect every `getBestScores` call's params. At least one must have a non-empty `start_date` equal to `end_date`, which shows Today's request actually went out. The screen taken after it should contain "players in total" exactly once. That probably fails if Week's late reply also wrote into the list.